When a player leaves a game, the lobby always starts fresh. It forgets which page they came from, which game they last played and which room level to return to. The lobby should keep this return context so players land back where they left off.

Right now GameManager exposes SetFunctionPage, SetLastGameId, RequestLevelBack and SetReturnHome, but every one of them has an empty body. The comment above them even says the lobby reads none of them. Callers probably invoke these setters when a game exits, and whatever they pass is dropped. That is why the lobby cannot restore the previous page, game or room level.

The simplest fix that fits the existing API is to give GameManager private fields for each value and have each setter store its argument. The defaults are FunctionPage.enFunc_Default, an empty string, -1 for "no room type" and false. I keep the setter signatures unchanged so callers need no edits. I also update the comment to say what is now kept.

Storing alone doesn't finish the job. The lobby still needs a way to read these values, and to reset them once it has used them. I need to check where the lobby builds its start page and add getters or a consume step there. A test should set each value through its setter and confirm the lobby-side read sees it. It should also confirm that the defaults hold when nothing was set.